In timed play, turning only the whole cube is supposed to hold the timer back and then start it nine seconds later. We only check this for the first round after entering the level. When a player solves the cube, dismisses the result and shuffles again, the second round must behave the same. The wait should apply again, "Timer starting..." should flash, and the timer should start from zero rather than carrying over from the earlier round.

The current timed-play test enters TimedLevel, shuffles, waits, makes a whole-cube drag and checks three things. Nothing flashes after 7.5 seconds. "Timer starting..." appears one second later. The timer reads 00:00.0 and then moves on. It never finishes the round, so any per-round state in the timer logic is tested only from a fresh level. That state is probably a flag saying the timer has started, or a record of when the grace period began. If it is not reset when a new shuffle begins, the second round could start the timer at once, never start it, or count on from the old time. The check has to run within a single level session, because leaving and re-entering would hide the problem.

I will extend the same test instead of adding a separate one, so the second round follows a real first round. I will keep the scramble the shuffle returns. After the timer starts, I make one face turn and undo it, then reverse the scramble and confirm that solvedShareText appears. Next I press Escape, MiniShuffleTapped, then ShuffleTapped, wait, and repeat the whole-cube drag. The test should pin down that "Timer starting..." shows up again at about the same delay, and that the timer then reads 00:00 or 00:01, not a value left over from the earlier round. If the assertions fail, the reset of the grace-period state when a new shuffle starts needs a look in the timed controller.